The word-scanning state code is hard to follow because its local names say nothing about their purpose. There is an accumulated run string called `factor`, combination end counters called `num`, a duplicate-cell check called `flag2`, and an exception named `ex3` whose log line reads "ex3 occurred:". Anyone reading a log or the row, column and combination scans has to work out the meaning from context. I want these locals named after what they hold and the log message to say what failed. Gameplay and scoring must not change at all.

The class scans the grid for words in two ways. `fetchAllWordsInRow` walks a single row. It appends one character per occupied cell to a running string, and it closes a run either at an empty cell or at the last column. Runs of length one are dropped. `fetchAllWordsInColumn` joins every occupied letter in a column into one string. The two combination builders then expand each run into all contiguous substrings of length two or more. Each one starts from one past the run's last row or column and decrements a counter before use, so the first substring ends on the run's own end. The destroy-list builder skips cells already queued, so a letter shared by a row word and a column word is scored once. The comments already explain all of this. The names do not: `factor` is the run's text, `num` is an end row or end column, and `flag2` means the cell is already in `lettersToDestroyList`.

The need is readability, not a bug. I will rename `factor` to `str` in both fetch methods, and `num` to `endRow` in the column combinations and `endColumn` in the row combinations. I will rename `flag2` to `isAlreadyExist` and the caught `NullReferenceException` from `ex3` to `e`. The sibling combination code in the other state class uses `tempCount` for the same counter, and it gets `endRow` and `endColumn` too, so the two places read alike. A reader who knows one version will then recognise the other.

I am keeping to renames, even though the code invites more. The row loop `for (int i = Row; i <= Row; i++)` runs exactly once, and its comment says so. The column scan joins across empty cells, unlike the row scan. Both of those are behaviour, though, and changing them would alter which words are found and scored. That belongs in a separate change with its own testing. Bundling it here would make a rename impossible to review as "nothing moved". I also considered a more descriptive name than `str` for the run text. But the combination methods already take their `Word` parameter as `str`, and matching that keeps the vocabulary small. The types differ, and each name stays inside its own method, so there is no clash. I still need to check that no other `str` is already in scope in either fetch method, though the compiler would catch one.

The log line changes from "ex3 occurred:" to "null while rescanning the grid:", followed by the exception text as before. The try block appears to be the rescan, ending in `isLevelCompleted`, so the message probably describes it well. Still, I should confirm that wording fits everything the block does. Anything that filters logs on the old "ex3 occurred" text would stop matching, so that needs a look. The flags reset after the catch, `isAnimationRunning` and `isBomb`, keep running as they do now.

The edge cases are all in the loops whose bodies I am touching. A run that reaches the last column is closed after the loop, and the reset of `startIndex` and the run string has to keep working there as well as at an empty cell. The decrement must stay before the substring is built in both combination methods. Every use of a renamed counter in an object initializer has to be caught, or the build fails, which is at least loud.

Since behaviour should be identical, tests should pin current outputs. A vertical run over rows 6..9 spelling "ABCD" must still yield ABCD(6-9), ABC(6-8), AB(6-7), BCD(7-9), BC(7-8) and CD(8-9). A horizontal "CATS" over columns 2..5 must still give CATS(2-5) through TS(4-5). A row with a single letter between empty cells must produce no word, and a run ending at the last column must be recorded. A cell shared by a row and a column word must appear once in `lettersToDestroyList`.